Converting a room's lighting form to the exported LightingLoadType treats the wrong entry as "no lighting type". The leading None entry, which has no counterpart, should map to null. Every other form should shift down by one, matching the other lighting export.

The assignment to ar.LightingLoadType returns null only when LightingFormType equals Incandenscent. Every other value is passed through ConvertUtilities.ToEnum<LightingLoadType> after subtracting one. The offset exists because of the enum's leading entry, which another converter now calls None and already compares against. So here the null case is attached to the wrong member. A room with None probably reaches ToEnum with (int)None - 1, which is likely an invalid value. Incandenscent, meanwhile, is dropped to null instead of being mapped.

I am keeping the existing ternary and the minus-one offset and only switching the guard to LightingFormTypes.None. I am also fixing the comment so both converters say the same thing. I still need to check that None really is the first value of the enum. A test should pin down three cases: None gives null, form value 2 gives LightingLoadType 1, and any incandescent form gets its shifted value rather than null.